The counter configuration loader and the polling loop for the PAC-8084W module panel use local variable names that don't say what they hold. In LoadCntConfig, `bflag`, `pulse` and `indata` hold the channel mode, the frequency mode and the XOR setting. In the polling loop, the DI indicator labels sit in arrays called `ckDi`/`ckDiLpf`, as if they were checkboxes, and the raw reads are `datatmp`/`datatmp1`. This makes the code hard to follow and easy to misuse. Please rename these locals so each name matches what it holds. Runtime behaviour must not change.

In LoadCntConfig I loop over the eight channels. For each one I reset a set of shorts and call pac8084W.ReadChannelMode, GetEdgeMode and ReadXor, plus ReadFreqMode when the channel mode is 2, passing the shorts by ref. The channel mode lands in `bflag`. It is stored modulo 5 into channelMode and cboChMode, and when it equals 2 the frequency-mode combo is enabled. The frequency mode lands in `pulse`, which is odd because it has nothing to do with pulse/direction counting. The XOR flag lands in `indata`. Anyone reading the `bflag == 2` check has to trace the ReadChannelMode call to learn it means "frequency mode". Calling it `chMode` makes that readable at a glance. Likewise `pulse` becomes `freqMode` and `indata` becomes `xor`, matching the ReadFreqMode and ReadXor calls that fill them.

The polling method has the same problem. The arrays of DI indicator labels are Label[] but are named `ckDi` and `ckDiLpf`, the same prefix used for the real CheckBox array ckXor in LoadCntConfig. That invites confusion. I rename them to `lbDi` and `lbDiLpf`, which matches the lbDI0…lbDI7 and lbDI_LPF0…lbDI_LPF7 controls they contain. `datatmp` and `datatmp1` receive the results of ReadDI_Xor and ReadDI_XorLPF, so `diXor` and `diXorLpf` say exactly that. The byte arrays filled by Utility.toBinary become `diBits` and `diLpfBits` instead of `binarySTB` and `binarySTB_LPF`; what "STB" stands for is unclear to me anyway.

I considered going further, for example pulling the per-channel reads into a small struct or helper. That would change structure and risk behaviour in code that talks to hardware. Renaming alone fixes the readability complaint and stays mechanical. I also keep the declaration list in the same order with the same initial values. The unused-looking `usT` and `status` keep their names, since they already read well enough or are outside this request.

The main edge case in a rename like this is a missed occurrence or a name collision. Every use of each local has to move together: the reset block at the top of the loop, the ref arguments, the modulo expressions and the comparisons. The new name `xor` is not a C# keyword, so it is a legal identifier. I should check that no field or control in the class is already called `chMode`, `xor`, `freqMode`, `lbDi` or `diBits`; otherwise a local would shadow it and could silently change which value is read. The names lbDI0 and lbDI_LPF0 differ in case and suffix from `lbDi`/`lbDiLpf`, so there is no clash. C# is case-sensitive, but I will still double-check the designer file.

Nothing outside these two methods references these locals, so no other file needs to change. The comments on the lines stay as they are. "pulse/Dir, updown, frequency, counter, AB phases" and "normal mode or high speed mode" still describe the values correctly.

There is no logic to test beyond confirming that nothing changed. The build must succeed with no new shadowing warnings. Against a module, or a stub of pac8084W, loading the config should produce the same combo selections, the same enabled states on the clear button and frequency-mode combo when channel mode is 2, and the same XOR checkbox state. The DI and DI-LPF labels should still toggle between Green and DarkGreen from the same bits.